The Google Play Games sign-in flag on PlayerManager is misspelled as IS_GPGS_AUTHERICATED. Every scene and table that reports scores or achievements reads it under that name. It should be spelled correctly everywhere so the code reads clearly and is easy to search.

In game_sceneMaker, the results code reads PlayerManager.GetInst().IS_GPGS_AUTHERICATED twice. The first check guards reporting the best score to the best-score leaderboard. The second guards reporting RepeatCount to the survival-count leaderboard. The flag is a public bool field, not a property. Renaming it breaks compilation at every use until each one is updated. So the rename has to happen in one sweep across every file that reads or writes it. That covers PlayerManager's declaration, the quest table's achievement check, the tutorial's achievement report, and slobby_sceneMaker, which both checks the flag and sets it to true after a successful sign-in.

I am fixing the name rather than adding a correctly spelled alias. An alias would leave two names for one state and invite drift. The behaviour stays the same: the same conditions guard the same Social.ReportScore calls. The real test is that the project compiles with no leftover references to the misspelled name. The search for it should also include editor scripts and any reflection or string lookups, which the compiler would not catch.